Flashing a node always looks successful, even when the external flash utility fails or hangs. Today we wait up to five minutes for the utility and then carry on as if all went well, whatever its exit status. A hung utility may also be left running in the background. After the flash step, the node should be reported as failed whenever the utility times out or exits with a non-zero code. Recovery (leaving flash mode, resuming polling) should still happen first.

Right now the flash routine creates a Process for the flash utility and never disposes it. It calls WaitForExit with a five-minute timeout and throws away the boolean result. It never checks ExitCode. So a timeout or a non-zero exit falls through to "Exiting flash mode", polling restarts, and the caller sees success. On timeout the child process is also left alive, and it may still be holding the port.

I'll wrap the process in a using block and record the result of the timed WaitForExit in a local flag. If the timed wait fails, I kill the process and wait for it without a timeout, so it is really gone before we leave flash mode. If the process exits, the flag becomes whether ExitCode is 0. I won't throw inside the using block. The flag lets the existing cleanup run unconditionally: exiting flash mode, turning KeepAlivePolling back on and restarting networkPoller. The node must not stay stuck in flash mode just because the flash failed. Only after that do I report progress with didFail and throw an InvalidOperationException, so callers get a real failure signal.

While here, the -p argument should use network.Name instead of indexing networkNames by nodeAddress.Network. That probably relies on a network variable set earlier in the method, which I need to confirm. Tests should pin three things. A non-zero exit throws after polling has resumed. A timeout kills the process and throws. A clean exit with code 0 returns normally.